The two clouds in the scene built by this setup code start close together near the middle of the sky, at x = -5 and x = 5. I want the first cloud to start further left, at x = -15, with the second staying at x = 5, so the sky starts out spread the way it should.

In the scene construction, a loop over i from 1 to 2 creates Cloud1 and Cloud2 under the Clouds object. Each cloud gets Cloud, Warp and Collider components and a Shadow child, and is placed at (10 * i - 15, 20). That gives x = -5 and x = 5, which bunches both clouds around the centre between the Edge colliders at -30 and 30. I could write two separate placements, but keeping the loop and changing only the formula is the smallest edit. The new formula, 20 * i - 35, gives -15 for i = 1 and still 5 for i = 2.

Both positions remain inside the edges at ±30, and the height of 20 does not change. The Warp and Collider behaviour probably reacts to the edges, so I still need to check whether anything depends on the old starting x values. A test should pin the starting positions: Cloud1 at (-15, 20) and Cloud2 at (5, 20), each with its Shadow child.